ImageTargetsState never raises its OnTargetsFound or OnTargetsLost events, because TargetsStatusCheck does nothing with the count it receives. Listeners wired to these events should fire once when tracked image targets first appear and once when the last one is gone, not on every count update.

Right now TargetsStatusCheck(int _i) has an empty body, and the class summary admits that found and lost are never raised. The class already has an isTargets flag along with the two UnityEvents. I read _i as the number of targets currently tracked. The obvious approach is to invoke found whenever _i > 0 and lost whenever _i is 0, but that would fire on every call. I'll use isTargets to remember the current state and invoke only on transitions: found when _i > 0 and we weren't tracking, lost when _i <= 0 and we were. Treating negative counts as none is a cheap guard.

I'll update the summary to describe this. A test should feed counts 0, 2, 1, 0 and expect exactly "found", "lost". The leading 0 must raise nothing, and going from 2 to 1 must not raise found again.